The roll panel quietly skips setup when it has no children, and mouse-wheel scrolling is ignored whenever no first child was captured. That hides misconfiguration. The panel's requirement of at least one child should be stated plainly, and wheel handling should not depend on that captured child.

Today ItemPanel_Loaded creates the TranslateTransform and then returns early when Children.Count is 0, before reading Children[0] into element. OnMouseWheel only acts when CanMouseWheel is true and element is non-null. Together these guards make an empty or oddly populated panel do nothing without any signal. I'm dropping both guards. The loaded handler will take Children[0] directly, and its summary will say the panel needs at least one child because indexing an empty panel throws. The wheel handler will run whenever CanMouseWheel is set.

The cost is real, and I don't want to gloss over it. An empty panel will now throw on load. If the first child isn't a FrameworkElement, element stays null, and the wheel code will then run with a null element. I still need to check whether the horizontal and vertical wheel branches dereference element. If they do, that path needs its own handling. I also need to check whether any existing usage can be empty at load time. Tests should cover three cases: a populated panel scrolls on the wheel, an empty panel's load behaviour, and wheel input when element is null.